Several test classes each carry their own copy of the helpers that find a shown UI object and log a player in through the menu. The login copies wait on different conditions: some on the log text, one on the menu's IsCheck flag. The tests should share one implementation in the common test base, so the waits stay consistent and future tests don't copy them again.

MatchTests and AccountTests each define identical static Find and Shown helpers. Find looks up "UI Root/" plus a path and asserts it exists; Shown returns whether that object is found. The login steps are repeated too. MatchTests waits until the menu's private IsCheck turns true before filling the fields. CollectionTests and BattleTests instead poll Log for the first connect status-200 line. CollectionTests also waits for ShowWindowLibrary.component and BattleTests for PreBattleWindow.component. I'll move Find, Shown and a LogIn taking the menu, login and password into GameTest as protected static. LogIn waits on IsCheck, because that flag reads the menu's own state rather than matching exact log text. It returns once MainMenu is active.

The extra window waits drop out of the shared version. Whether the collection and battle tests still need them, or whether those windows always exist once MainMenu is active, needs a check. CollectionTests' own LogIn also set the player field. That assignment moves to each caller, including the richman test. The existing tests in these classes are what should confirm the shared login still works.